In WeaponTriggerDetection, the method that removes an enemy from the list of units in the trigger is called GuardExitCity. That name comes from unrelated city and guard logic and misleads readers. It should get a name that says it handles a unit leaving the weapon's trigger.

When a collider tagged "Enemy" leaves, the exit handler calls GuardExitCity with that collider's game object. GuardExitCity rebuilds ListOfUnitsInTrigger without the leaving unit and keeps the others in order, so [A, B, C] becomes [A, C]. Its scratch arrays are then emptied by ClearUnusedLists. The behaviour is fine. Only the name is wrong, because this component knows nothing about guards or cities. I'll rename it to ExitTrigger so it matches the trigger callback that drives it.

The method is public, so I still need to search the project for any other callers, such as inspector UnityEvents or SendMessage strings. A string or serialized reference would break silently, not at compile time. The comment above ClearUnusedLists names the method and must change too. No logic changes, so any existing tests of the removal order only need the new name. A test could still pin down the [A, B, C] to [A, C] case and the empty scratch lists afterwards.